In the gallery XML model, the keywords field is labelled "short info" in the editor, and the title setter raises a change notice named "shortinfo". Editors show the wrong label, and listeners bound to the title never get updates. Both should use their own names.

At present strKeywords carries an FCTypeAttributes label of "short info", which looks copied from a neighbouring short-info field. The editor therefore shows two fields with the same caption. The title string setter wraps the value in a CDATA section through CreateCDataSection, then calls OnPropertyChanged("shortinfo"). A comment there even states that oddity. Anything listening for "title" never fires, and anything listening for "shortinfo" fires when the title changes. I'm relabelling the keywords attribute to "keywords", raising "title" from the setter, and dropping the comment that describes the old name.

The same class of mistake runs through the model: mismatched or misspelled notice names such as "paypal_url", "Combboxes" and "Subitems". Those are fixed in the other files, not here. I still need to check whether any consumer actually subscribed to "shortinfo" for title updates and now needs updating. A test should set the title and assert exactly one notification named "title". It should also check the keywords attribute's display name.